The UI test harness answers modal dialogs with queued answers, but when an answer itself opens another modal dialog (a message box after pressing a button, for example), that second dialog is never answered and the test hangs. Tests that drive chains of dialogs, such as the plug-in download and upload flows, need every queued answer to reach the dialog it belongs to, including dialogs opened by an earlier answer.

Right now `AnswerDialogs` runs on the 50 ms timer's tick. For each visible modal form other than the main one, it records the dialog's text into `DialogTexts`, dequeues the next answer and calls it straight away inside the tick. If that answer opens another modal dialog, the new dialog's message loop runs while we are still inside the tick handler. As far as I can tell, the harness never gets a chance to answer the inner dialog from there, so it just sits open. My plan is to dequeue the answer during the tick but run it later through `tDialog.BeginInvoke`, so the tick returns first and later ticks can still see and answer the nested dialog. I think that is simpler than making the tick handler re-entrant or stopping and restarting the timer around each answer.

Deferring the answer brings a new problem. The dialog stays open after the tick, so the next tick would find it again and dequeue a second answer for it. To prevent that, I'll keep a `HashSet<Form>` of dialogs that already have an answer and skip those. The set is never trimmed, but the harness lives only as long as one test, so that seems fine. The try/catch moves into the deferred delegate, so a failing answer still adds "answer failed: …" and closes the dialog. A test should check that an answer opening a follow-up dialog gets both answered in order, and that one dialog never takes two answers.